When a GARVONIA sales order is updated, cancelled or closed, the lookup for its converted HQ transfer copy can find a different order's copy whose RefNo merely contains this order's number. For example, "SO123-T" matches "SO12". The operation must affect only that order's own HQ copy.

Right now IsTransferOrderExist is found with RefNo.Contains(data.ns_soid), together with IsTransfer, IsActive and TransferType "IsConverted", and FirstOrDefaultAsync keeps the first hit. A substring match lets "WH2/SO123" satisfy ns_soid "SO12". If the other order's copy comes first, we update or cancel the wrong transfer. CreateSalesOrder builds the HQ copy's RefNo as location + "/" + ns_soid. I could rebuild that exact string with the location and compare for equality, but this handler probably doesn't have the location on hand consistently. Matching on EndsWith("/" + ns_soid) fixes the collision and keeps the lookup independent of the location. It should still translate to SQL through EF.

The same Contains lookup also appears in the HQ lookups of the other GARVONIA sales order handlers, so those get the same change and, where they have one, an updated comment. For the test, I create an order with the longer id soid+"9" first and then soid. I then send each status (Pending Fulfillment, Cancelled, Closed) for soid. The assertions are that "wh/soid9" stays untouched and "wh/soid" is touched.